A GeoVector3n built with only a position, through the (x, y, z) constructor, has no normal, and calling ToString on it throws a null reference error. Copying such a point through the copy constructor throws as well. Position-only points should print just their coordinates, and copying them should keep the normal absent. That way logging or debugging these points no longer crashes.

The (decimal x, decimal y, decimal z) constructor deliberately leaves Normal null, and its doc comment even admits that ToString then throws when it reads Normal.X. The copy constructor has the same flaw: it always calls new GeoVector3(copy.Normal), which probably dereferences the null argument. I could make the position-only constructor assign a default zero normal instead. That would make "no normal" indistinguishable from a real zero vector, though, and would change what other callers see in Normal. So I keep null as the meaning of "absent" and guard the two places that read it.

The copy constructor propagates null when the source normal is null, and otherwise deep-copies as before. ToString prints the position block "{ x | y | z }" and appends the " { nx | ny | nz }" block only when Normal is non-null. For points with a normal, the output text stays the same. I also update the doc comment to describe the new behaviour. Other members that touch Normal, such as equality or hashing, still need a look for the same null issue. Tests should pin ToString output with and without a normal, and check that copying a normal-less point yields a null Normal.